In the UIListView horizontal branch, the HorizontalLayoutGroup from the content is held in a variable named `v_item`, as if it were the vertical layout group. This misleads readers. The variable should be named for the horizontal group it holds, with behaviour unchanged.

The else branch here handles the horizontal layout case. It fetches a HorizontalLayoutGroup from contentRect and stores it in `v_item`. It then uses that group's spacing twice: once to check whether contentRect.sizeDelta.x is smaller than the rows times item width plus spacing, and once to set the content width to that amount. The `v_` prefix suggests "vertical", probably copied from the other branch, so the horizontal spacing reads as if it came from a vertical group. Nothing is wrong at runtime, but anyone changing spacing logic could easily mix up the two branches.

I rename the variable to `h_item` and update both uses of `.spacing`. A rename is all that is needed; restructuring the shared logic between branches would be a bigger change than this calls for. Nothing else references this local, so it compiles the same. The local `v` (row count) keeps its name. No new test is needed beyond confirming horizontal lists still size and scroll as before.